The first chapter, "Chapter 1: The Meadow", should no longer contain the bounty-collection quest. It should finish once the dungeon win, hero hire, pack purchase and card upgrade quests are collected. The tests still seed and count that quest, so they need to match the smaller chapter.

The test that walks a quest from its Go button to the chapter's end seeds four completed quests, including quest_collect_bounty. It expects "80% complete", which is four of five. The only open quest is the upgrade one, "Sharpen Your Skills". With the bounty quest out of chapter 1, the chapter probably has four quests, so seeding that id as completed no longer reflects a real prologue state. I drop it from the seeded list. Three of four done gives "75% complete", and the upgrade quest should still be the single remaining button. The rest of the test, including collecting it to finish the chapter, should hold.

Other tests also seed quest_collect_bounty as completed when setting up a post-prologue state, and they need the same trim. The rating-prompt test assumes the prologue's last quest waits for collection, so it needs rework around the four prologue quests. What this test should pin down is the chapter's progress figure and the single leftover quest.